When saving the electronic scale settings fails, the page still reports success and the caller leaves the page. The user gets no sign that anything went wrong. A failed save should tell the user and keep them on the settings page, the same way an exception already does.

Right now SaveElec writes the form values into the loaded settings and calls SaveElecSetting. When that call succeeds, it also saves the quantity decimals and the display name to the INI file, SysINIData and G_hardwareConfig. The trouble is what happens after that. Whatever SaveElecSetting returns, execution falls through to return true. Only an exception, such as a null objHWMaster or a baud rate that cannot be parsed, gives false. So a save that fails without throwing looks like a success. The caller moves on, and the user thinks the scale is configured when it is not.

I will add an else branch to the SaveElecSetting check. It shows a message box saying the scale settings failed to save, then returns false. That keeps the page open, just as the exception path does. I will also update the doc comment, which today says plainly that the return value does not reflect SaveElecSetting's result.

The decimals and display name are still written only on success, so a failure leaves them as they were. Tests should check that SaveElecSetting returning false makes SaveElec return false and skip the decimal and display-name writes. A successful save should still return true.